When debug mode is switched off, for example by deleting the ALL flag file, the Logger keeps capturing output even though the combined state is now off. Logging should stop once debug turns off, so that messages logged afterwards are no longer captured.

In evaluate, the combined debug state is computed under a lock, and on an off-to-on transition logOn starts the Logger. The transition branch only handles the "on" side. When the state drops from on to off, the Logger is never stopped and keeps capturing until the process ends or something else stops it. The header comment also describes only the start. The fix belongs in the same transition block as the start: an else branch that calls Logger.Stop. That keeps start and stop paired under the lock and reached only on a real change, so neither runs again while the state stays put. I will update the header comment to describe the stop as well.

The test that deletes the ALL file should wait until onChanged has fired twice, rather than polling isOn. Otherwise the stop might not have run yet when the test goes on. It should then call debug.Log after the turn-off and check that the recorded changes are exactly true, false, with "first" the only message shown. Whether Logger.Stop copes with being called when nothing was started probably needs a look.